The background writer that saves check results stops for good after a single failure. If opening the database or writing one result throws, the loop is over and later results are never written. It should keep running until the service stops, retrying as the database becomes reachable.

Today Update opens the connection once, before the loop, and wraps the whole do/while in one try with an empty catch. Any exception from Connection.Open, Dequeue or UpdateLastInfo therefore leaves the loop. Connection.Close is then skipped, and the thread just ends while Program.AllStop is still false. A database file that is missing at startup, or a single failed update, silences the queue from then on.

I'll put the try inside the loop instead. Each pass checks the connection state, reopens it if it isn't Open, dequeues and writes, and swallows a failure for that pass only. The 30 ms sleep moves outside the try, so a failing pass still waits before the next attempt and doesn't spin. Close runs once the loop sees AllStop. I'm keeping the catch silent as it is for now.

What happens to the dequeued item when the write fails still needs a look. It is probably dropped.

A test should create the queue against a path with no database yet, enqueue a result, then let the database appear and assert the row eventually shows up in last_info.